The rogue shooting debuff classes carry unclear names such as BaseDebuffPublicBoloInPoTrBuStDegeOn1. That makes them hard to find and hard to match to the game's own classes. Each wrapper should use the name of the native class it wraps, for example Shooting_秽土转生. Its nested helper types should stay reachable under that name, so mod code can refer to the debuffs by readable names.

Today this file holds one partial half of BaseDebuffPublicBoloInPoTrBuStDegeOn1. It contains the nested __c__DisplayClass7_0, whose static constructor resolves its native class with IL2CPP.GetIl2CppNestedType. It does that by reading Il2CppClassPointerStore of the outer class, so the outer pointer must already be set. The other half of the partial is the BaseDebuff subclass. It already resolves its pointer from "Shooting_秽土转生" in "GameLevel.RogueShooting", and I am renaming that half to Shooting_秽土转生. Both halves of a partial class must share one name. If this file kept the old name, it would declare a separate class, and the nested lookup would read a class pointer that is never set. So I rename the outer declaration here and change the generic argument in the GetIl2CppNestedType call. The nested type's own name, "<>c__DisplayClass7_0", and the lookups of the board field and method token 100683085 stay the same.

The same pattern repeats for Shooting_成群结队 and for the Shooting_生化危机 display class. Other files with similar names probably need the same treatment, and any code that still uses the old names needs a look. A test should construct or touch __c__DisplayClass7_0 through Shooting_秽土转生 and check that its class pointer is non-zero. It should also check that the board field resolves, since that proves the outer class pointer is set first.